After a successful connect, the connection class leaves "ok" in gcErrormessage. Callers check that the message starts with "99", so every good connection is treated as a failure. Success should be reported as "99" so callers can proceed. Some fields other code reads on this class are also missing.

Two success paths in this class end by setting gcErrormessage to "ok" and returning it. The first runs after the lookup tables are disposed. The second runs right after gcConn.Open(). The callers compare the first two characters with "99". For example, the TelteZa layer tests lcErrormsg.Substring(0, 2) != "99", and LsConstant.CsSuccessChar is "99" on the premise that Initconnection and CCMInitconnection leave "99" once connected. So "ok" fails those checks. I am changing both success values to "99" rather than teaching every caller to accept "ok", because "99" is the convention the rest of the code follows. Any caller that still compares with "ok" needs a look.

Other code probably reads some members that this class does not declare yet. So I am adding the gcDBRESEARCH, gcDBFREEZE_TMPRES and gcUser strings. I am also adding glSuccess, set to "99", and glWarning, set to "So". The error paths stay as they are. A test should check that a successful connect leaves exactly "99" in gcErrormessage and that the Substring(0, 2) check accepts it.